The email template business layer calls its data layer through an accessor and a method name that are both unclear. That one name is reused for listing, saving, deleting, deleting by model and renaming. Readers cannot tell which data operation each method reaches. Each call should go to a clearly named data operation, and behaviour must stay the same.

Today GetByFilter, Save, Delete, DeleteByModelId and ChangeCode all call DL.glc().__nc17a9d516034d7107bfdabb4. Only overload resolution on the arguments tells them apart: an EmailTemplateFilter, an EntityBase, an int, a SqlTransaction with an int, and an int with a string. Delete and ChangeCode differ only by arity, so one slip in the arguments quietly lands on another operation. I am switching to a named repository on DL, EmailTemplateRepository, with one method per operation. This matches how the distribution group layer is being moved to DistributionGroupRepository. Renaming the accessor alone would keep the overload trap.

Argument order and the transaction parameter stay exactly as they are. The filter cast stays in GetByFilter. DeleteByModelId maps to ResetEmailTemplate. That name does not say "delete", so I need to confirm its body still removes the model's templates inside the caller's transaction. Tests should check that each business method reaches its matching repository operation. DeleteByModelId should act on the given model within the given transaction, and ChangeCode should store the new code.